The scene setup code in GameScene is noisier than it needs to be. It fetches components through the raw `named` dictionary next to an existing typed accessor. It also collects MonoBehaviours by pulling every Component and then filtering. The setup should read cleanly and stay consistent while doing exactly what it does today.

Right now the level buttons are disabled by indexing `named["level2"]` and `named["level3"]` and calling `GetComponent<Button>()` on each. Other code in the class probably already goes through a `Get<T>(name)` helper. I'll switch these two lines to `Get<Button>(...)` so every lookup uses one path. I still need to check that `Get<T>` resolves through the same `named` map and fails the same way on a missing key. If it doesn't, the buttons could silently end up enabled.

In the binding loop, `GetComponents<Component>().OfType<MonoBehaviour>()` gathers every component and then filters down to the scripts. Asking directly with `GetComponents<MonoBehaviour>()` returns the same scripts without the extra LINQ pass. I'm keeping the loop over `named.Values` and the call to `Wire()` as they are. I'm not reaching for something like `GetComponentsInChildren`, because that would widen the set of objects that get bound.

A test should check that `level2` and `level3` start non-interactable and that every MonoBehaviour on the named objects still gets passed to `Bind`.